The device command methods in this HID class each declare a local that only receives WriteFile's byte count, and nothing ever reads it. In DoSetXPModeWork that local is a uint named BytesRead, next to an int named bytesRead, so the two differ only by case. This causes compiler and analyzer noise and makes readers wonder whether the write result is checked somewhere. I want these methods tidied so they clearly ignore the written count and carry no dead locals or redundant casts. Every command must send exactly the same bytes, with the same timing, as it does today.

Each of the Do…Work methods, plus DoSaveDeviceSerial and DoGetDeviceSerial, follows the same pattern. It declares `uint byteRead = 0`, fills a 65-byte OutBuf, and calls Win32Api.WriteFile on the already open DeviceHandle with `out byteRead` and IntPtr.Zero for the overlapped argument. Some methods then sleep and read a reply into a separate `int bytesRead`. The uint is assigned by WriteFile and never looked at again. No method checks it against 65 or branches on it. It is dead state that looks meaningful.

The worst case is DoSetXPModeWork. There the uint is spelled BytesRead and sits right beside the int bytesRead used for the read. Names that differ only by case, with different types and purposes, invite a future edit to pass the wrong one. Removing the uint entirely removes that trap.

I will drop every such declaration and pass a discard, `out _`, to WriteFile. A discard tells the reader and the compiler that the count is intentionally ignored, which describes the current behaviour honestly. I could instead start checking the written count and report a failure. That would change behaviour, though, and each method would need to decide what a short write means for _finishvalue and the reply buffers. That is a separate decision, not a cleanup. I could also keep one shared field for the count, but that adds state across methods that run on worker threads, for no benefit. I am also simplifying `OutBuf[2] = (byte)0` in DoGetProjectorScaleWork to a plain 0. A constant int literal in byte range converts implicitly, so the stored value is identical.

The things to watch are compile-time. Discards need a C# 7 compiler, so the project's language version needs a look. Passing `out _` relies on overload resolution picking a single WriteFile signature. If Win32Api declares more than one WriteFile overload whose third and fourth parameters could match, the discard could become ambiguous, so that declaration needs checking too. At runtime nothing should move. The handle, buffer, length of 65, null overlapped pointer and every Thread.Sleep stay as they are, including the 5 ms pauses in DoSetRegionGainTable, the 250 ms wait in DoGetProjectorScaleWork, and the places that read with no pause. The int bytesRead locals used for the reply reads stay, as do InBuf and the NoOverlapped in DoResetUSBWork. Those are outside this cleanup.

Nothing else should need to change alongside this, since the locals are method-scoped and nothing outside the methods can see them. I should still search the file for any remaining `out byteRead` or `out BytesRead` to make sure every WriteFile call is converted consistently and no declaration is left orphaned.

Real hardware is hard to unit test. What a test should pin down is the outgoing packet. If WriteFile can be intercepted or the device faked, each command method should produce the same 65 bytes as before. For DoGetProjectorScaleWork that means byte 1 is 5, byte 2 is 0, byte 3 is 1 and byte 4 is 0. The region gain table should still write the same number of packets. Beyond that, a clean build with no new warnings and a quick run against a device for serial get and save, mask and calibration confirm the change is purely cosmetic.